Combat resolution crashes when a unit's action chain points at an action that doesn't exist. Game.GetUnitCombatAction can return nothing for an unknown or missing id. The engine then dereferences that result right away to record its id, which throws a null reference and aborts the battle. Badly authored or partially loaded combat data should not bring down the whole fight. The chain should stop cleanly at the missing action and combat should carry on.

In several places the engine walks a chain of follow-up actions. It sets lastAction (or previousAction) to the current action and fetches the next one with Game.GetUnitCombatAction, passing an id or action.ifCaptureHeroAction. It passes the result to AppendActionLog and then adds action.id to checkedActions or usedActions, which guard against revisiting actions. When the lookup returns null, that last step throws. The same pattern appears in each of these loops, so every one needs the same fix. In each loop I'll skip recording the id when action is null and keep everything else as is.

I'm not changing the lookup to throw or to return a placeholder, because the surrounding code already seems to treat null as a possible state. AppendActionLog is called with the value unguarded, and SetLastUnitAction(unit, action) follows right after. I'll need to confirm that AppendActionLog and SetLastUnitAction both accept null and that the loop conditions end when action becomes null. Otherwise the crash just moves to a later line. One case needs particular care: the capture-hero branch reads action.ifCaptureHeroAction before the lookup, so it relies on the previous action not being null. A test should configure an action whose follow-up id is missing and check that resolution finishes without throwing and that the unit's last action ends up as whatever the engine assigns for a null result.